The ZenroLor control library now exposes its date picker and grid types under the Brironex prefix instead of Swil. This VAT input credit form still refers to ZenroLor.SwilDateTimePicker and the SwilTrueDbGridNew event-handler delegate. It needs to use the renamed types so that it builds alongside the rest of the solution, with no change in behaviour.

In this form, the dtpDate field is declared as ZenroLor.SwilDateTimePicker and created with that type in the constructor. The dgName.AfterColumnUpdate subscription builds a ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate delegate. The comment next to that subscription says the derived-value rules in dgName_AfterColumnUpdate depend on it. If the form keeps pointing at the Swil names, it probably won't compile against the updated library. Other forms are moving the same types to the Brironex prefix: Sale, Payroll, CommonUI, Inventory and Account.

I am only renaming types. I change the field type, the constructor call, and the delegate type to their BrironexDateTimePicker and BrironexTrueDbGridNew equivalents. The handler method, the ddVATType setup and the gbBase.Controls.Add call stay as they are. I must keep the AfterColumnUpdate wiring, because losing it would quietly break the derived values. Not every Swil type is being renamed in this pass: PendingBills still uses ZenroLor.SwilDropDown. So I rename only what this file actually uses. A good check is a build, then a quick edit of a grid column to confirm that dgName_AfterColumnUpdate still fires and the date picker still edits dates.